When the Exchange calendar fails while loading the day view, for example because credentials are missing, the completion callback never fires. The day view then waits with no result and no error. The failure should reach the caller with the same authentication error message that a direct fetch raises.

The day view load runs its work inside ThreadHelper.QueueUserWorkItem. It takes the first timeline, fetches activity items, sorts them and only then calls onLoadComplete, always with a null error. Any exception escapes on the worker thread before onLoadComplete is reached. That includes the authentication failure from GetActivityItems and the throw from First on an empty dictionary. The caller never hears back.

Checking credentials up front would only cover one cause. Instead I'll wrap the worker body in a try/catch and report any exception through the error argument of onLoadComplete. That way every failure, including the empty-dictionary case, is handled like a failed fetch. The comments that say the error is always null and that onLoadComplete is never reached need updating to match.

In the existing missing-credentials test, I'll extend the check to go through LoadDayView. It should get exactly one report back, with a null Result and an error whose message is "Exchange calendar authentication failed". That matches what Fetch already throws.